Callers who think in standard WinForms terms cannot name a sunken border, a single-line border, or plain right alignment in our border-style and text-align enums. They have to know our numeric names instead. Add these familiar names so existing call sites and ported code compile and behave the same.

Today the border enum has Raised = 2, Lowered = 3, RaisedSingle = 4 and LoweredSingle = 5, and a Single member sits above them. tTextAlign runs through positional names up to BottomRight = 8. Nothing in either enum answers to names like Fixed3D, FixedSingle or a bare Right, which callers reach for out of WinForms habit. I don't want new numeric values, because any switch or rendering code keyed on the existing values would then need new branches. So I'm adding aliases: Fixed3D maps to Lowered, FixedSingle to Single, and Right to MiddleRight. Each one shares its target's underlying value, and existing code handles them without changes.

One edge case follows from sharing values. ToString and Enum.GetName on an aliased value may return either name, so anything that serializes by name needs a look. A test should pin each alias equal to its target and check that rendering is identical for both.